The network settings window loses the saved network type, region and server together. When the window opens, or an account is read back from the radio, the region and server URL come up wrong for any network type other than the first. Switching the UI language also swaps the region dropdown back to the default region list, even when a GWSD or other type is selected, so the chosen region no longer matches. Opening the window, reading an account, or changing the language should all show the stored type, region and server exactly as saved, without changing the stored network record.

Three controls depend on each other here. comboBox_NetWork picks the network type, and its change handler (NW_TextChanged) swaps the region list in comboBox_s1Local. Selecting a region in turn fills textBox_s1UrlSet with a server. So setting any one of them can reset the ones after it. In both the initial load and the read-account path, the code sets the URL text first, then the region, and only later, in the middle of the other dropdowns, sets comboBox_NetWork from network.sPlatForm. That last step reloads the region list and probably clears or resets both the region and the URL that were just set. With the default type the list may not change, so the bug likely only shows for other platforms, such as index 3 (GWSD).

The fix is to follow the dependency order. First set the type from sPlatForm, then the region from sCountry, then write sUrlSet into the text box. The server text has to be last because picking a region fills it. I'll make this same reordering in both places, the form load and the read handler, since they hold copies of the same block. I'll add a short comment saying selecting one resets the next, so nobody puts them back in field order. I could suppress the handlers while loading, but that would need extra state and would skip the list swap that the type change is supposed to do. Setting the values in order uses the handlers as intended.

The language change has a related problem. In the language-changed handler, Glob.UpdateCombobox rebuilds comboBox_s1Local from the fixed "Contry" list, whatever type is shown. For a GWSD type it should use "Contry_GWSD", and for the other types "Contry_BLD_SL". I'll compute the list name from comboBox_NetWork.SelectedIndex with the same mapping NW_TextChanged uses: 0 gives "Contry", 3 gives "Contry_GWSD", and anything else gives "Contry_BLD_SL". Then I pass that name in place of the hardcoded entry. I'm assuming UpdateCombobox keeps the selection by value when it re-captions. If it does, the region stays selected because the list underneath is now the right one. That mapping now lives in two places, so if NW_TextChanged's mapping changes, this one has to change with it. I should check that the handler really branches on these exact indices.

There is one edge case in the reordering. Selecting the type and region can fire handlers that write into MainFrm.Curr_Network. If they do, loading could quietly change the stored URL or country before the final values are set. Setting them in this order should leave the stored record as it was, but a test needs to confirm that.

On the test side, the write/read test should store sPlatForm = 3 with a region and URL. After writing, it should close and reopen the window and expect type "GWSD", region "China" and URL "http://u/". It should also check that MainFrm.Curr_Network still equals the record from before the reopen. Next it should switch the type to index 0 and read the account, and expect the same three values back plus the original record. A small helper that returns the texts of the three controls keeps those checks readable. The language test should start with sPlatForm = 3 and pick a region index that exists in the GWSD list. After switching to Chinese, it should check that the region stays selected and that the network record is unchanged.